In the basic duplicate-finder screen, the Remove Duplicates button stays clickable after a new search starts, so a user can delete files based on stale results while the new scan is still running. It should be disabled as soon as a search begins.

The click handler for btnFindDuplicates disables only btnFindDuplicates itself before calling RunWorkerAsync on bwFindDuplicates. If a previous search has already enabled btnRemoveDuplicates, it stays enabled for the whole new scan. Clicking it then removes files chosen by the old results while DuplicatedFiles is being rebuilt. The simple fix is to disable btnRemoveDuplicates in the same place. I prefer that to guarding inside the remove handler, because it matches how the find button is handled. The completed handler probably turns it back on when a new set of results is ready.

While I'm in here, both RunWorkerCompleted handlers ignore e.Error. If a failed search tried to group results anyway, the UI could be left stuck. On an error the find handler should re-enable btnFindDuplicates, show the message and return early, leaving remove disabled. The remove handler should also stop claiming success when it failed. The test runs Find, checks that remove is enabled, clicks find again through btnFindDuplicates_Click, and asserts that remove is now disabled.